When the player has two axes with different wear and sells the newer one at a shop, the wrong stack can be matched. The worn axe may leave the bag instead of the one picked in the trade box. Selling should remove exactly the item shown in the chosen box.

Today FindIndex matches rows by BaseItem. After that it compares only Quality for items tagged "Variable", per its doc comment. Durable items are matched with IsInkEqual, not by durability. UpdatePlayerInventory, by contrast, seems to group durable items by durability, so a fresh axe and a worn axe sit in separate rows. Because FindIndex ignores durability, it probably settles on whichever axe row comes first. Trading then removes that row, not the one the player picked. I'll add a "Durable" branch that compares Status["Durability"], placed before the Variable check. That way the lookup follows the same grouping rules, and I'll update the doc comment to say so.

The test should hold two axes, one worn to 40 by chopping and one at 50. It sells the 50 one through its TradeItemBox and checks that the remaining axe has durability 40 and that nothing was thrown.